The focus region read back from the camera is drawn in the wrong place on the viewer. Its Y values are flipped against the video height, but the rectangle stays in camera pixel units while the canvas is smaller, such as 640x480 for a 1920x1080 camera. The drawn region should line up with the video on the canvas, and the region's stored location should agree with it.

The code currently parses the two corners of the focus region, flips both Y values against m_viewerSetting.VideoHeight, and works out w and h. It then builds a Rectangle from X, Y, w and h and adds it to rects. regions[0].Location is set from the same raw X and Y. These numbers are in camera pixels. pctMainCanvas is smaller than the camera frame, so with a 1920x1080 camera the box lands too far right and too low, or falls off the canvas.

The fix is to pass the finished rectangle through Common.setCordinatesToPicture along with m_viewerSetting and the canvas height and width. That helper probably exists for the inverse mapping that the XML generator needs, so a second copy of the scaling math is not needed. regions[0].Location should then come from the scaled rect, so the drawn rectangle and the region's stored location cannot drift apart. I am updating the comment's worked example to cover the scaling: corners (1200, 468) and (1920, 54) on a 1920x1080 camera should give X 400, Y 272, width 240 and height 184 on a 640x480 canvas. A test should pin down exactly those values. It should also check that the result still fits on the canvas when the camera resolution equals the canvas size.